The plan for the tail-number combination bets works, but its local variables have throwaway names like tp, aa, aaa, sss, ss, dr and replace. Because of this it is hard to see which value is the matched group, the bet lines, the combination count, the stake or the tail text. The name replace is actually misleading, since it holds the combination size. I want these locals given names that say what they hold, in line with the names the sibling lottery plans now use. The change must be purely a readability one: bet lines, stakes and counts must come out exactly as before.

The plan class does several things in short methods. In SetConf it loops over the incoming ListGroup, finds the existing group with the same S_GroupName, and copies selected fields onto it. In CreateBetContent it turns selStyle into a combination size and a play name, then counts the combinations of betsContentList. It multiplies that count by the first CutContent amount, builds the "1尾,3尾,5尾" text and emits one bet line of the form name, space, tails, "$", stake. Permutations counts the combinations whose members are all distinct. GetMoney works out the per-period stake through the Nperiod win-streak logic. ResetBetMoney resets every group's BetMoney and returns 0. None of this is broken. The trouble is that the locals carry names that tell a reader nothing.

The worst case is replace in CreateBetContent. It is set to 2, 3, 4 or 5 by the style and passed to Permutations as the combination size, so "replace" points the reader the wrong way. tailCount matches what it is. ss becomes combinationCount, aaa becomes money, sss becomes tails, and aa becomes betLines. The same dr name is used in three methods for two different things. In Permutations it is a counter and becomes count. In GetMoney and ResetBetMoney it is an amount and becomes money. In SetConf, tp becomes findItem. I am choosing these names on purpose to match the sibling plans, which are moving to findItem, betLines, combinationCount and count for the same roles. That way someone reading across the plugins sees one vocabulary.

I am keeping this to renaming only. I am not touching control flow, even where the code invites it. One example is the separate branch that handles a single pick after the loop. Another is the chain of independent if statements on selStyle. Restructuring those would mix a behaviour review into a change that is meant to be obviously safe. Each rename has to be applied to every use in its method, and the comment that says the size "stays -1" has to say tailCount instead of replace. Otherwise the comment refers to a name that no longer exists.

I also need to check that the new names do not collide with anything. money inside CreateBetContent must not clash with another local there. In GetMoney, money sits next to the group's lastMoney field but does not shadow it. count in Permutations is distinct from list.Count. The sentinel handling has to stay identical. tailCount still starts at -1 and namebet still starts empty when selStyle matches none of the four styles. CutContent[0] is still indexed as before.

Beyond this file, the sibling plans are getting the same treatment in parallel. Other callers only see the public methods, whose signatures stay the same, so no callers should need edits. Still, a project-wide build should confirm that.

A test should fix the output before and after the change. For picks 1, 3 and 5 with selStyle 三尾 and CutContent[0] of 2, CreateBetContent should give the single line "三尾连[中] 1尾,3尾,5尾$2". A single pick should give just that pick with "尾". Permutations should return C(n,k) for distinct inputs and fewer when there are duplicates. GetMoney should return the same stake on a repeat call in the same period, and after a win should only step the amount once Nperiod consecutive wins are reached. ResetBetMoney should still return 0.